Procedure-type checks across the immigration screens compare IdTipoTramite against bare numbers such as 62, 55, 58 and 59. These literals hide which procedure is meant and are easy to mistype. We want the checks to name the procedure types instead, with the same behaviour.

In this file, one check returns true early for a Venezuelan beneficiary whose migratory status sigla is "HUM". The check fires when tramiteInmPruebita.IdTipoTramite == 62. The comment above it explains that such humanitarian cases are accepted before the state check. The literal 62 means the RCE inscription procedure, but nothing in the line says so. The same literal appears in many sibling forms, and 55, 58 and 59 show up in another. The shared enum Torbeto.Sim.Comun.TipoTramiteIMN already gives these values names, so I'll compare against (int)TipoTramiteIMN.INS_RCE here rather than add a new constant in this namespace. The cast is needed because IdTipoTramite is an integer.

Behaviour must not change, so INS_RCE has to equal 62. I should check that in the enum, and likewise SOL_VISA = 55, CAM_CALMIG = 58 and CAMCLAVISA = 59. The nationality check, the "HUM" check and the order of the conditions stay as they are. A test should confirm that a type-62 procedure for a VEN/HUM beneficiary still returns true at this point and that other types do not.